The linking result screens cannot show per-account outcomes after a FastLink run. The process result model lacks the account's linking state (success, duplicate, stale or exception), the id of the transfer account created, its masked number, and a Name the screens can read. Without these, users cannot see what happened to each account they linked.

Today the process result model in Jalvitor.Udb.Models.AccountAggregation carries only processing statuses such as PayverisProcessed and AccountProcessStatus, plus AccountName. The result screens read an outcome state, the id of the resulting transfer account, a masked account number and a Name, so they have nothing to bind to. Related models are getting matching names at the same time: the Elrilia bank gets DisplayName, Account gets UserAssignedName and MaskedAccountNumber, and the FastLink response gets FastLinkProcessResponse and UdbBankInstitution. I follow the same pattern here. I add plain settable State, TargetResourceId and MaskedAccountNumber. I also add a JsonIgnore'd Name that returns AccountName, so serialization does not change.

State stays a string, with constants for SUCCESS, DUPLICATE and STALE. EXCEPTION is described in the comment but has no constant, so I still need to check how callers test for it. An enum would be stricter, but it would ripple into whatever code fills State, and that code still needs a look. A test should check that Name follows AccountName and stays out of the serialized JSON, and that the three new fields round-trip through JSON.